The first tab of the general user settings page (main window, reference displays, graph colours, activity abbreviations, hint and auto-save) cannot be saved, and the application cannot reload the current settings afterwards. The settings business layer offers no operation for either. Operators need these display preferences stored and applied immediately, without restarting, like the other tabs already do.

BOSettings is a thin pass-through. Each method creates a DBSettings and calls the data-layer method with the same purpose, handing back its int return code and any ref results. It already has SaveUserSettingTab2 and GetCompanySetting, but it has no save for tab 1 and no call that returns the current settings. The settings page's tab 1 save needs both: it stores the VOGeneralUserSetting for the operator, and on a zero return code it reloads the current settings into Globals so the other pages see them. I'll add SaveUserSettingTab1(strUserID, voUserSetting) and GetCurrentSettings(ref DataSet) in the same forwarding style, keeping the alphabetical order. Having the page call DBSettings directly would be shorter, but it would break the UI to business to data layering that every other settings operation follows.

These methods add no logic, so a nonzero return code has to reach the page unchanged. The page relies on that code to show the concurrency message and reload its values. I still need to confirm that DBSettings exposes both methods with these signatures. I also need to check that the type the page passes for the current settings matches the ref DataSet parameter. A test should pin down that each method returns the data layer's code as is and fills the ref result.